The cat ignores which way the camera is facing. Its movement only scales each stick axis by the camera's forward vector, so some camera angles reverse a direction or remove it entirely, and the cat can face a different way from where it walks. Pushing up on the stick should move the cat the way the camera faces, and the tests' walk helper should still put the cat where it is asked to go.

Right now ShellCharacterController multiplies swipeMov.x by the RelativeObject's forward.x and swipeMov.z by its forward.z. That is not a rotation. It matches the intended motion at no camera angle, and it collapses an axis whenever forward has a zero component. It also sets the cat's rotation from the raw stick instead of the real move direction. I plan to rotate the stick by the object's yaw in both movement paths, and to set the facing from the rotated vector. The test helper WalkTo relies on the old scaling: it divides every axis by 3.464, which is 6 times 1/sqrt(3), so it has to change as well.

In WalkTo I take the camera's forward with y dropped and normalized, and call it f. I project the offset onto the camera's right vector, (f.z, 0, -f.x), to get sx, and onto f to get sz, which inverts the yaw rotation. The walk time is the larger of the two components divided by 6, the per-axis speed, and I scale the stick so the bigger axis sits at full. This probably assumes RelativeObject is the main camera, which I still need to check. A camera pointing straight down would make f zero. A test should walk the cat to a target under a camera yaw that is not axis-aligned and confirm that it arrives.